The two places where a SerializedFrame is built from a raw byte array leave the temporary PayloadBuffer from PayloadFactory.FromByteArray undisposed, so its resources leak with every frame created or deserialized. That buffer should be released once the frame exists, including when construction throws.

Right now the public factory that takes a byte[] payload, and the deserialization path that builds a FrameDescriptor with DateTime.MinValue and -1, both call PayloadFactory.FromByteArray and hand the result straight to the private constructor. Nothing disposes that buffer afterwards. It is probably pooled or otherwise holds resources beyond managed memory, so frames made these ways leak steadily.

My fix is to keep the buffer in a local, build the frame inside a try block and dispose the buffer in the finally. That covers both a normal return and a constructor that throws. A using statement would do the same, but I prefer an explicit try/finally in both places. This is only correct if the private constructor copies or otherwise takes its own hold on the payload rather than keeping the caller's PayloadBuffer. I still need to check that before relying on it. If it does keep the reference, the other choice is to pass ownership to the frame and not dispose here. A test should build frames through both paths and confirm the payload bytes stay readable after creation. Where the factory allows it, the test should also confirm the temporary buffer is released.